Three bugs in the sound manager. Sound effects that go through the preloaded pool still play when the player has muted SE, or muted everything. Stopping a sound by name gives up as soon as it meets a destroyed entry. And when a name matches nothing, every tracked sound gets stopped. Also, the "sound is playing" state stays true forever once destroyed entries pile up. Mute should always be respected, a named stop should stop only that sound, and the playing state should clear once no live sounds remain.

Right now, a clip whose name is in HeapSounds is handed to soundPool.play with SEVolume and nothing else. The SEMute and MuteAll checks that cover the normal path never run for it. I'll wrap the pool call in a check on !SEMute && !MuteAll and keep the early return. That way a muted heap sound is skipped without falling back to creating a new object.

In StopSound, a null entry in SoundObj makes the loop return, so later matches are never reached. I'll change that to continue. There is a second problem. When a name is given and nothing matches, control falls through to the "stop everything and empty the list" branch. That means StopSound("typo") silences everything. I'll add a return after the named loop so an unmatched name stops nothing.

In the playing-state check, destroyed entries are never removed from SoundObj. If the flag depends on the list being empty, it stays true forever. I'll call SoundObj.RemoveAll with IsDestroiedObject before the loop. Unity's overloaded null check probably treats destroyed objects as null, and I need to confirm IsDestroiedObject handles that.

Tests should pin down five things. With SEMute on, a heap sound does not reach the pool. With MuteAll on, the same holds. A named stop with a null first entry still stops the match. An unknown name leaves other sounds playing, and the flag clears once every object has been destroyed.